PlatformDependencyPropertyKey's equality is broken. GetHashCode throws NullReferenceException for NullKey or a default instance. Equals(object) never reports a boxed wrapper equal to another wrapper of the same key. This breaks use in dictionaries, sets and generic comparisons. Both methods should behave consistently and never throw.

Right now GetHashCode calls _key.GetHashCode() without a check, so NullKey or a default struct throws. Equals(Object) passes obj straight to _key.Equals. A boxed PlatformDependencyPropertyKey is compared against the raw key, so it is never equal, even to itself. The comments even tell callers to use == instead. That is not acceptable for a type that ends up in hash-based collections or in EqualityComparer.Default.

I'll return 0 from GetHashCode when _key is null. In Equals, when obj is a PlatformDependencyPropertyKey I'll unbox it and delegate to the existing == operator rather than re-implement the comparison, so the two paths can't drift. For any other obj I'll keep comparing the wrapped key with obj, guarded against a null _key.

One thing still needs a look: whether == itself handles null keys. Tests should pin down that:
- a wrapper equals its boxed self;
- two wrappers of the same key are equal and hash alike;
- NullKey and default neither throw nor differ in hash.